After the first scene loads, the gameplay-ready tracker stays pinned to the first player it found. When a new scene loads with its own player, level scripts and interaction targets get a destroyed reference or never learn that the new player is present. The tracker should follow each scene's player for the whole run.

Right now Update returns as soon as isLoaded is true. That means FindGameObjectWithTag("Player") runs only until the first player shows up. Because this is a Singleton, probably one that lives across scenes, it outlasts that player. When the next scene replaces the player, PlayerGO becomes a destroyed object and isLoaded stays true, so nothing ever looks for the new one. I want the early return to depend on PlayerGO itself. Unity's overloaded null check treats a destroyed object as null, so the search restarts on its own after a scene change. During the gap between scenes the search finds nothing and isLoaded goes back to false, which is the right signal.

I could reset isLoaded from a scene-loaded callback. That would miss a player destroyed inside a scene, and it adds ordering questions, so the null check is simpler. I still need to check whether consumers cache PlayerGO once or expect isLoaded to never flip back. A play-mode test should load scene A, then scene B, and assert that PlayerGO is B's player and that isLoaded is true again.